The host cannot reach the context menu service teardown or the exception-detail helper, because the file that declares them, along with the GDI DeleteObject import, stays out of the build. That DeleteObject declaration also names no library and no entry point, so it could not bind as written. The host needs to shut the context menu service down, getting an HRESULT back, and compiled code needs working versions of these members. Each member should have exactly one definition, in a file that is compiled, with its current behaviour unchanged.

Right now DeleteObject, DsDestroyContextMenuService and AppendExceptionDetails sit in this part of the internal partial Module1, which is not compiled. DeleteObject is declared with an empty library name and an empty EntryPoint, so it could never bind anyway. DsDestroyContextMenuService gets ContextMenuService.Instance, calls TearDown on it if it is not null, and then calls Frame.Disconnect. It returns 0 on success, the exception's own HResult for a COMException, and -2147467259 (E_FAIL) for any other exception. If TearDown throws, Disconnect is skipped. AppendExceptionDetails walks the InnerException chain recursively. It writes each level, including the first, under the "Inner Exception" heading with its stack trace, and it does nothing for null.

I am moving these into a small compiled part of Module1 rather than bringing this whole file into the build, because most of what lives here is not needed by compiled code. In the new part, DeleteObject imports from gdi32.dll. DsDestroyContextMenuService becomes public so the host can call it. I am also adding a create counterpart that connects the frame, so the destroy call has something to pair with. The bodies and comments of the moved methods stay exactly as they are. Once they exist in the compiled part, I delete them from this file so that neither file defines them twice. This file declares Module1 as internal while the compiled part declares it public. That mismatch is only acceptable while this file stays out of the build, so the README rule still needs to hold.

Tests should check that DsDestroyContextMenuService returns 0 when it succeeds and passes a COMException's HResult through unchanged. They should also check that any other exception gives -2147467259 and that Disconnect is not called when TearDown throws. For AppendExceptionDetails, a null argument should leave the builder empty, and a two-level chain should produce two "Inner Exception" sections in order.